Registering the game scenes also fixes how the "Resident" scene is built. A test that needs the resident managers with its own data, such as costume clips, scene groups or default controllers, cannot supply them. Game-scene registration should leave the resident scene to whoever starts the game.

Right now RegisterGameScenes does two jobs. It registers "Resident" with a lambda that calls BuildResident and then AddResidentGameAssets. It also sets up layer collisions and registers "Home" and the other game scenes. Because the resident build is bundled in, every caller gets that one build. New tests like the costume and bundle tests want to build their own resident managers as the start program has them, plus extra data such as a CostumeManager with CostumeAnimationData. Those tests are probably competing with, or being overwritten by, the registration made here.

I'll drop the "Resident" registration from RegisterGameScenes and leave the rest as it is. The comment explaining that the resident managers also hold the game scenes' assets (the sound list and the player's default animator controllers) moves onto AddResidentGameAssets as its summary, so the reason it exists stays documented. I still need to check that every entry point which relied on RegisterGameScenes for "Resident" now registers it itself, calling both BuildResident and AddResidentGameAssets. Otherwise sounds or default controllers will be missing. A test should pin down that a scene run after a caller-supplied resident build still has those assets.